On Linux under Mono, choosing "Open in Analysis" from the search pane's right-click menu does nothing. Mono's shell execute never reaches the desktop's open handler, so the selected data file is never opened. The right-click behaviour of the pane is also untested. Right-clicking a run row should select that row, show the menu with both export items enabled and "Open in Analysis" disabled. On a file row the reverse should hold. "Open in Analysis" should hand the file row's full path to the system's open handler. Users on Linux need this to reach their data files from the search results.

The file-opening utility builds a ProcessStartInfo on the file path with UseShellExecute set and the "open" verb, then starts it. On Windows that goes to the registered handler. Under Mono it does not reach xdg-open, which is the desktop's open verb there. So on Unix I will start xdg-open directly, pass it the quoted path and turn shell execute off. The Windows path stays as it is. I am changing the launch in the utility rather than in the pane's click handler so every caller that opens a file gets the fix.

The search pane tests already have helpers that read private fields, call private handlers and tick check boxes. They have nothing for right-clicks. The grid here holds a TreeView, and the pane reacts through ultraGrid1_MouseClick, which takes a point in the grid's coordinates. A node's Bounds are relative to the TreeView. So a helper has to add the TreeView's Location and nudge the point a couple of pixels inside the row. It also needs Application.DoEvents first so the layout is settled before Bounds are read. A second small helper that finds the single TreeView among the grid's controls keeps the tests readable.

The first test pins down the menu logic. Right-clicking the first top-level node should leave the menu hidden; I expect it is not a run row, though the fixture layout is worth a look. Right-clicking the next node should show the menu and select the grid row whose ID cell is "1". It should enable exportToAnalysis and exportToAnotherComputer and disable openInAnalysis. After expanding that run, a right-click on one of its child rows, which should be a file, must flip those enables. The menu has to be closed between clicks, and at the end, so its visible state does not leak between steps or into other tests.

The second test checks what actually reaches the open verb. The launcher calls Process.Start with no seam to mock, so I will put a tiny shell script named xdg-open in a bin folder under the test folder, make it executable and put that folder first on PATH. The script echoes its first argument into a file. This exercises the real launch path, including the quoting, since a single quoted argument should arrive as $1 intact. The launch is asynchronous, so the test polls for the record file for up to ten seconds, then waits briefly so the write is finished. It then asserts that the trimmed contents equal the full path of good.hpf in the test folder. PATH has to be restored in a finally block whatever happens. The handler is called with a null sender after a right-click has selected the file row, because it should only depend on the selection.

Export itself gets its own test elsewhere, covering what the export command writes and zips, so these tests stop at the menu's enabled state.